Our touch device status can't tell a device that is actually plugged in from one Windows only remembers from an earlier connection. Disabled devices aren't recognised either. Both show up as vague failures, so tools can't report "not attached" or "disabled" clearly.

Today the node state class exposes a `sucess` flag, the `cr` return code and an enum of status and problem values. That enum covers entries such as `DN_PRIVATE_PROBLEM`, `CM_PROB_PARTIAL_LOG_CONF` and `DN_REMOVABLE`, but not the Windows problem code for a disabled device. That code is 22, or 0x16, so I'm adding it as `CM_PROB_DISABLED` next to the others. The enum already mixes DN_ flag values with CM_PROB codes, so I'll check that the new value doesn't get confused with an existing member where the code compares against it.

For remembered-but-absent devices I'm adding a separate boolean rather than making every caller decode `cr`. The state-query routine will set it when `cr` is `CR_NO_SUCH_DEVINST` or `CR_NO_SUCH_VALUE`. This keeps the meaning of `sucess` unchanged and gives callers one clear question to ask. The flag is only assigned in that one code path, so elsewhere it stays at its default of false. That default needs a look wherever a state object is built some other way.

Tests should cover three cases. An unplugged but previously installed device should read as a ghost. A connected device should not. A disabled, connected device should report the disabled problem code without being marked as a ghost.